The sensor types in our device-configuration code go by different names in different places. This accessor uses CarbonDioxide, Relative_humidity, WhiteLight and Sound. Other accessors and commands use names like CO_2, RH, BrightnessLux, NoiseDecibel, CO2, Humidity or Illuminance. The configuration DTO calls the same things Co2, H2o, Voc, Lux and Noise.

We want one consistent set of sensor names that matches the configuration fields, used everywhere. Mapping policy sensors onto the configuration should then read one-to-one, and nothing about which sensors are reported or which CO2 limit is used should change.

This service reads the comfort-sense policy and turns its preferred sensors into configurationDto values. If CO2 is at weight 1 and it is the only sensor at weight 1, the result is "CO2 only" and SensorType "OnlyCO2". Otherwise it is "SelectedSensors", with booleans for Temperature, H2o, Voc, Co2, Lux and Noise, each true when that sensor is at weight 1. In manual-sense mode it takes the first limit whose sensor is CO2 and ignores the rest. All of this compares against SensorType members named CarbonDioxide, Relative_humidity, WhiteLight and Sound. Voc and Temperature already read cleanly.

The problem is naming, not logic. Each accessor refers to the same six sensors under its own spellings. The local device accessor uses CO_2, RH, VOC, BrightnessLux and NoiseDecibel. The network accessor and the save-configuration command use CO2, Humidity and Illuminance. None of these line up with the DTO properties they feed. Reading "H2o = Relative_humidity" or "Lux = WhiteLight" makes a reviewer stop and check that the mapping is right. With several vocabularies around, a wrong pairing could slip through unnoticed.

I am settling on Co2, H2o, Voc, Lux, Noise and Temperature, because those already exist as the configuration field names. Each check then pairs a field with the sensor of the same name. I prefer renaming at the source and updating every reference over adding a translation table or alias members. Aliases would keep the old spellings alive, and a mapping layer would add one more place to get wrong.

The rename has to land in every file that compares against SensorType in the same step, or the build breaks. That covers this service, the local and network accessors, the SDK-model comparisons, and the save command that builds a ManualSensorRequest. One thing still needs a look: whether SensorType is serialized by member name anywhere, such as JSON string enums or stored policies. If it is, a rename changes the wire format and needs a name-to-value mapping or a migration. Numeric values should stay as they are. This work also does not touch the existing FirstOrDefault with a null-forgiving operator followed by a null check.

Tests should pin down that behaviour is identical after the rename:
- CO2 alone at weight 1 gives "CO2 only".
- CO2 at weight 1 together with another sensor at weight 1 gives SelectedSensors with exactly the right flags.
- A sensor at a weight other than 1 does not set its flag.
- Each flag (H2o, Lux, Noise, Co2) is driven by its own sensor and no other.
- The manual branch uses the first CO2 limit and ignores limits for other sensors.